The lane-phase and structural proposal code inside ThirdProfileSearch is hard to read and review. The search's options, cancellation token, request, size provider, context and count formatter are reached through short opaque names such as biz, biy, bjb, bja, bix and bjt. A reader has to hunt down what each one is before following any rule about cancellation, nogoods or the router. Give these members descriptive names across every part of the partial class. Search behaviour, budgets and every diagnostic message must stay exactly as they are today.

Today the phase L entry point, ProposeStructural, Judge, TallySpanBound and the router step all read run state through short, unclear field names. biz is plainly the options record, since it carries Profile, Router, Relaxations and the With and Without switches. biy is the cancellation token: it feeds IsCancellationRequested and is passed into StageBudget, EvaluateProposal and alternatives.Next. bjb is the request, read for Sizes and SizedNodes. bja is the size provider that gets cast to IContentNeedProvider. bix is the context handed to TextBoxSizing and the need provider. bjt turns counts into text for the summaries. The code works, but every condition needs a mental lookup, and that is where mistakes creep in when someone changes a cancellation or nogood rule.

I want a pure rename. biz becomes _options, biy becomes _token, bjb becomes _request, bja becomes _sizes, bix becomes _context, and bjt becomes FormatCount. Each name says what the thing is, and the leading underscore matches the private fields already in use here, such as _nogoods, _order, _solveMemo and _tally. I considered adding local aliases inside each method. That would leave the opaque fields in place and give each member two names, so I am renaming at the declaration instead. Once nothing here refers to bjt, the using for Torsavan.Layout.Numerics probably has no other user in these files. I will check each file before dropping the import rather than assume it.

Because the class is partial, the rename has to reach every part together. That includes the structural step file, which uses StageQualityFive, the Region switches and the DropOne loop, and the text-needs file, which uses _sizes, _request and _context. One leftover reference is enough to break the build. That is a useful check in itself: if the project compiles, no reference was missed.

Behaviour must not move. The lane-phase start checks keep their order and their return flags. Both laned families left out returns false. A pool refusal returns false. A bound loose-two-sizes assignment returns false. Latched or cancelled sets Latched and returns true. Registration that cannot be funded (transfer <= registration) returns true. The nogood path still replays a known refusal only when GridNogoodShadow is off, and still learns only from outcomes that are not ordering-shaped, not duplicates and have no envelope. The build loops still stop on cancellation or when slice - used reaches zero. StructuralProducer.Build gets the same arguments in the same positions. This is the easy place to slip, so I will compare each negated switch one by one.

The summary strings go through FormatCount now, so it has to produce exactly what bjt produced. That covers the registration and execution counts, the "left" figure, the per-stage unit counts and the best result's classes. Anything that parses or snapshots these summaries depends on that. I still need to confirm whether the formatter is a renamed helper or a new one that wraps the same logic.

Tests should pin the visible contract. Each "phase L (lane-phase/1) not started" message should come back verbatim with its flag. A run with a pre-cancelled token should latch and return the "cancellation latched" not-started message with its true flag. A full phase L summary string should compare equal before and after the rename. Nogood replay and shadow-mode counts should be unchanged on a fixed request. Existing end-to-end layout results should stay identical, with the same proposals, the same work spent and the same best stage.